The first-run tests leave Xamarin.Forms state behind when they finish. Forms stays marked as initialized, its own handlers keep answering page alerts, action sheets and prompts, the platform services stay swapped, and Application.Current still points at the app under test. Other tests that answer their alerts and drive their timers themselves then depend on which tests ran first. Each first-run test should start with Forms not initialized, since the app start initializes it anew. When the test ends, the Forms-related global state it found at the start should be back in place.

Today the constructor re-registers the Android dependency services. Then it reflects out the nested HostPlatformServices type and, only if Forms.IsInitialized is already true, drops a fresh instance into Device.PlatformServices. That overwrites whatever an earlier test installed instead of restoring it. It also leaves the initialized flag set and leaves the Forms subscriber listening on Page.AlertSignalName, ActionSheetSignalName and PromptSignalName. Dispose only stops the server, restores HOME and deletes the temp folder, so everything Forms.Init did during the test survives into later tests. Those tests expect to catch alerts through MessagingCenter and run timers themselves, and they get Forms' built-in answers instead.

I want to undo Forms.Init rather than patch around it. I'll add a small static helper that reads the private static subscriber field on Forms. It unsubscribes that subscriber from the alert, action-sheet and prompt messages and sets IsInitialized back to false through its property setter. I call it both in the constructor and in Dispose. The constructor call covers a previous test that left Forms initialized, so each first-run start really runs Init anew. The Dispose call cleans up after our own start. I still need to confirm that the start path in the other files does call Forms.Init every time, as the new comment claims.

For platform services I capture what is there before touching anything and put it back in Dispose. Reading Device.PlatformServices when nothing is set probably throws InvalidOperationException. So I probe inside a try, catch that exception, and leave the field null, which Dispose then restores as null. Dispose also clears Application.Current, so no later test sees our app as current. Unsubscribing a subscriber that is not subscribed should be harmless, which matters for the constructor call on a clean run. Setting IsInitialized through reflection relies on the property having a setter, which I should check.

A test should pin down these points after a first-run test is disposed. Forms.IsInitialized is false. A DisplayAlert from a page reaches only the test's own MessagingCenter subscriber. Device.PlatformServices is the same object it was before, or still unset. Application.Current is null. Running a first-run test before and after a test that answers alerts itself should give the same result in either order.